The accounting interface that the posting code calls TORDEREL is actually the DATEV interface, and it should be named that way everywhere. Right now the payment-posting logic checks the origin against a Torderel value and guards on a torderel flag. It also tells the user "Die TORDEREL-Schnittstelle war beim Buchen aktiv!", which is confusing because the screens, database columns and exports refer to DATEV. The wanted result is consistent DATEV naming in code, comments and user-facing messages, with posting behaviour otherwise unchanged.

In this posting class the interface is called TORDEREL throughout. The method refuses to post when `torderelAktiv` is set and `Herkunft` equals `FiBuModul.Base.Herkunft.Torderel`, and it throws a `ZephirIllegalOperationException` with a TORDEREL message. When it settles open items, that same origin check decides three things: whether the payment amount comes from `opz` or `op`, whether the discount adjustment runs only for suppliers (`GeschäftspartnerTyp.Lieferant`), and whether `ZahlungsBetrag` is rebuilt from turnover minus `Restbetrag`. The logic is fine. Only the name is wrong, and other parts of the project are renaming the same concept: Steuerschlüssel's `TorderelID` becomes `DatevID`, the Sachkonto column becomes `bDatevAutomatikkonto`, and the Belege property `TorderelAusgelagert` becomes `DatevAusgelagert`.

I am doing a straight rename instead of adding an alias or keeping the old enum member next to a new one. Two names for one origin would let comparisons quietly disagree, and the checks here depend on exact equality with the enum value. So `Herkunft.Torderel` probably has to become `Herkunft.Datev` in `FiBuModul.Base`, and the field behind the `torderelAktiv` check needs renaming too. The change to the translated message text probably also needs a matching entry in the translation resources so `Sprachtools.Translate` still finds a translation. I still need to check any stored numeric value of `Herkunft` and confirm the enum rename leaves its persisted ID alone.

The comparisons stay the same. The guard still requires both the active flag and the matching origin, and the `!=` checks keep their direction. A test should confirm that posting with the DATEV origin and the flag set throws with the new message, and that the payment amount and discount handling for DATEV versus non-DATEV origins give the same results as before.